In the Glide transition factory, the boolean conditions compare already-boolean results against true, as in TryGetTarget(...) == true and HasFlag(...) == true. This is redundant, adds noise and departs from the usual style. The checks should read plainly, and behaviour must not change.

In Build, the factory first tries to resolve the weakly held options through optionsRef.TryGetTarget and then checks whether AnimateTransitionFromCacheSource has the flag for the data source's cache source. Both calls return a plain bool, not a nullable one, so writing "== true" adds nothing. It only makes a reader stop and wonder whether a bool? is involved. I'll drop the comparison and use the calls directly as conditions. I'm not restructuring the method, for example by inverting the first check into an early return. That would widen the edit past a style cleanup.

The semantics stay identical. When the target has been collected, or the source isn't flagged, control falls through exactly as before, and the comment notes that a null return means no animation. The same pattern probably exists elsewhere in the project and needs a look. No new test is needed. The existing behaviour is that flagged sources cross-fade and unflagged ones do not, and tests covering that should still pass unchanged.